The code that lays thumbnails out on the contact, album and picture slides works out each tile's row in a misleading way. It wraps an integer division in a double cast and a Math.Ceiling call. That looks as if it rounds up, but it cannot, because the division has already truncated. A comment even has to explain that the Ceiling does nothing. The album loop variable is also named pic, which reads as if it were a picture. The wanted outcome is the same grid layout, written so it states plainly what it computes, with names that match what they hold.

Right now each of the three slide-building loops places an image at row (int)Math.Ceiling((double)(n / 10)) and column n % 10, where n is numInContactSlide, numInAlbumSlide or numInPicturesSlide. Since n / 10 is integer division on an int, it truncates before the cast to double. Ceiling then gets a whole number and returns it unchanged. The result is therefore exactly n / 10, and the existing comment on the contact version says as much. The only thing the extra wrapping does is make a reader wonder whether rounding up was meant.

I could "fix" it the other way, by casting before dividing so Ceiling actually rounds up. That would move every tile except the row-start ones down a row and break the intended mapping. The comment states that mapping: item 0 goes to row 0, column 0, and item 10 to row 1, column 0. Plain integer division is what the layout needs, so I write row as n / 10 in all three places. This keeps the behaviour identical and drops the double round trip. I trim the contact comment so it keeps only the mapping example. The note about the Ceiling being a no-op is no longer relevant.

In the album section the foreach variable is called pic even though it iterates allAlbums of type Album. I rename it to album and update its single use in the GetThumbnail call. Nothing else in that loop should refer to pic, but I'll search the block to confirm before building. Elsewhere in the project there are similar cosmetic tidy-ups. These include redundant float casts on a Vector2 built from an index, and an unused local index2. They go along with this change but don't affect this file.

The edge cases all sit inside the n < 100 guard, so n runs from 0 to 99 and rows from 0 to 9. A test should check that indices 0, 9, 10 and 99 map to (0,0), (0,9), (1,0) and (9,9). The blit rectangles should then come out the same as before for the contact, album and picture slides.